The comments in RadarView carry internal bookkeeping that means nothing to a reader. There are dated "PERF(2026-06-02)" markers, and there are references to numbered rules such as "atom #1", "atom #4", "regression 2", "regression 7" and "regression 9". A newcomer can't look those up, and the dates will only get staler. The comments should explain the code in their own words and keep the real rationale: density cap, warm service, neutral palette when the session isn't live, spread-encoded dot size. The tags go. This is documentation cleanup only, and runtime behaviour must not change.

RadarView's doc and inline comments currently mix two things. One is real explanation. The view is rendered as HTML, not a chart. Scope is whole-instrument only. VolColors are informational and P&L colour is ring-only. MaxDots caps rendering because animation cost scales with dot count. Recompute keeps an existing selection and otherwise picks the first of Leaders. OnInitialized subscribes to an always-warm RadarService. The other thing is opaque references: "atom #1", "atom #4", "regression 2/7/9", and "PERF(2026-06-02)" stamps. Those point at a catalogue or a date that a reader of the file can't use, so they are noise.

My plan is to strip only the reference tokens and dates and leave each sentence's meaning intact. In the class summary "Market Radar (2026-06-02)" becomes just "Market Radar", and the parenthetical rule numbers come out. The density-cap and selection comments lose the PERF prefix but keep their reasoning. The comment on the OnInitialized subscription loses the prefix too. The Live summary still says everything drops to neutral when the session isn't live. The Dia summary still explains that a wider dot means more spread. I'm choosing not to expand the tags into prose descriptions of the underlying rules. I can't be sure what each numbered item meant, and guessing would risk writing a wrong rationale. Dropping the pointer is the honest move.

Nothing executable changes. The MaxDots value, the Y and Dia formulas, the Recompute logic and the event subscription all stay byte-for-byte the same. That keeps the risk essentially nil. I should take care that the XML doc comments stay well-formed, especially the escaped &amp; in "P&amp;L", so the docs build doesn't start warning.

Sibling views are being tidied in the same pass. The settings and consolidated views rename the `__builder` parameter to `builder`, and a stray run of whitespace inside a BindConverter call is tidied. The other changed files probably need the same look for leftover tags or names. There's no behaviour to test here. A build with doc warnings enabled should come out clean. A quick search of the project for "PERF(", "atom #" and "regression " afterwards would confirm nothing is left, and any existing radar tests should pass unchanged.